The character movement script keeps the object it walks toward in a field called `temp`. That name says nothing about what the object is, so the Update logic is harder to read than it needs to be. The field should be named for the door it tracks, and behaviour should not change.

Every frame, Update looks up the object tagged "door" with FindGameObjectWithTag and stores it in the field `temp`. It then moves the character toward that object's position with Vector3.MoveTowards at 0.06F per frame. Nothing about `temp` tells a reader it holds the door. That matters because the same script also raycasts for "Player" hits, so it juggles several objects. I am renaming the field to `door`. The type, the lookup and the movement call stay the same. I am deliberately not touching other things, such as caching the lookup in Start or handling a missing door, so this stays a pure rename. Doing the lookup every frame and having no null check are both left as they are.

The same cleanup is happening in GameControl, where `vehiclecontrols1` becomes `helicopter` and the coroutine parameter `temp` becomes `signal`. The field here is private, so only its uses in this script need updating. Any serialized data tied to it should probably still be looked at. Tests only need to confirm the character still walks to the door.